The mapping extensions for item damage details name their parameters purchaseInvoices, which is misleading because they take an ItemDamageDetail or a sequence of them. I want the parameter names to match the types they receive, so readers aren't misled about what is being mapped.

Today the single-item ToOutputModel on ItemDamageDetail takes a parameter called purchaseInvoices. It passes it to OutputModel.Compile(), which compiles the projection on each call. The IEnumerable overload uses the same name and maps every element through the single-item method into a materialised list. The name looks copied from the purchase invoice mappers and says nothing true about the argument. Other extension classes have the same slip, such as itemGroup on FastMenu, measureUn on Department and OrigenNumber, and inventoryMovement on ItemDamage, so I'm fixing them as a set.

This is a rename only. The fitting names are itemDamageDetail for the single value and itemDamageDetails for the sequence. I'm deliberately leaving the per-call Compile and the ToList materialisation as they are. Changing those is a separate concern from naming. C# allows named arguments, so any caller that passes purchaseInvoices by name would stop compiling, and I still need to search for that. No test should change, because behaviour is identical. A build is the real check.